The help-menu test only exercises the Printer Utility's own help and "Test Function". That leaves unverified whether choosing a different function's help, such as "Printer Settings", actually opens that function's page. The test should open three entries in turn and confirm that both the Printer Utility page and the Printer Settings page are opened, and that the Printer Settings page file really exists.

Right now the test loops over the indices 0 and 1. For each one it opens the help dialog through "helpItem", sets SelectedIndex to that index and presses "Open". It then waits for opened.log to appear and checks that its trimmed text ends with "/en/PrinterUtility/index.htm". The test function has no help page, so it only produces String_HelpNotAvailable. Selecting by position is brittle: adding a third entry means guessing its index. So I'll loop over the item names and select each one with list.FindString, which matches the start of the entry. The entries carry a version suffix, so a prefix match on the name is exactly what is needed.

With two pages expected, the wait must change. As it stands it stops as soon as the log exists, which could happen after only the first page has been recorded. I'll keep polling until the file has at least two lines, within the same 50×100 ms budget. Then I read the lines and assert that the first ends with the PrinterUtility page and the second with "/en/PrinterSettings/index.htm". The order follows the loop, assuming the opener appends one line per page. I'll also assert that File.Exists holds for the second path, which probably relies on the log recording local file paths; that needs a look. The check that Messages holds a single HelpNotAvailable stays as it is, confirming the "Test Function" selection still reports no help.